When a customer record detail is updated from a document, the encrypted document number is copied into every ACCOUNTS holder-id column whose type matches the customer's main holder-id type. It ignores the type of the document actually being saved. A document of another type can overwrite the main ID number, while the column holding that type is left stale. Each holder-id column should only receive a number from a document of its own type. Encryption should stay keyed as it is today. Without a known document type, no holder-id column should change.

Today `DB_UpdateRecordDetails` builds one SQL batch. Its leading SELECT resolves the customer and its main holder-id type into `@DocumentType`. That value does two jobs. It is the key passed to `dbo.EncryptDocumentNumber`, and it is the filter in the four ACCOUNTS updates, which compare it against `ac_holder_id_type` and `ac_holder_id1_type` through `ac_holder_id3_type`. The method never learns which kind of document the record detail came from. The caller near line 1339 has `document` in hand, but `DB_UpdateActiveRecordDetails` only forwards the record detail.

The cause is this double use of one variable. The encryption key should stay the main holder-id type, and the doc comment says that type keys the encryption. Reading back those columns probably relies on that same key, so I leave the SELECT and the `EncryptDocumentNumber` arguments alone. Only the WHERE clauses should change, so they compare each holder-id type column against the type of the document being saved. That type has to come from outside, so I add an `Int32? DocumentTypeId` parameter to `DB_UpdateRecordDetails`. I bind it as `@pDocumentTypeId` next to `@pRecordDetailId`. The four updates then filter on `@pDocumentTypeId`, while the encryption keeps `@DocumentType`.

I could resolve the document type inside the SQL batch from the record detail instead. But the caller already holds `document.DocumentTypeId`, so passing it down avoids another lookup and keeps the batch simple. `DB_UpdateActiveRecordDetails` gets the same parameter with a default of null, so its other call sites still compile. The caller at line 1339 passes `document.DocumentTypeId`.

The null case needs care. If `DocumentTypeId` is null, assigning null as the parameter value would leave `@pDocumentTypeId` unsupplied and the batch would fail. So I bind `DBNull.Value` explicitly. In SQL, `NULL = ac_holder_id_type` is never true, so none of the four updates touch a row. That matches the intent that a missing type changes no holder-id column. However, every caller that does not pass a type will now stop updating ACCOUNTS holder ids. I still need to check the other callers of `DB_UpdateActiveRecordDetails`, and of `DB_UpdateRecordDetails` if it is called directly, to see whether any of them relied on the old behaviour.

The transaction handling stays as it is. `DB_UpdateActiveRecordDetails` commits only when `DB_UpdateRecordDetails` returns true. The note at line 1339 says the result is not checked. The return value probably depends on rows affected. If it counts the ACCOUNTS updates, a document whose type matches no holder-id column could now return false and skip the commit of the record detail itself. I need to look at how the success flag is computed before relying on it. Several holder-id columns could also share the document's type, and each of them would be updated, as the old code did for the main type.

A test should cover a customer whose main type differs from the document's type. Only the column whose type equals the document's type should change, and the main `ac_holder_id` should stay as it was. The stored value should still be encrypted with the main holder-id type as key. A document whose type equals the main type should behave as before. With a null document type, the record detail still updates but all four ACCOUNTS holder-id columns stay unchanged, and the call does not fail over an unsupplied parameter.